On the IPEX6000 model, a receiver whose output number is higher than every transmitter's input number does not get the default video setting when it is switched. With four transmitters and five receivers, routing input 1 to output 5 should send the same fast join at the default size that lower outputs get, but it does not. Also, the web API's set_video_settings answers a malformed or missing value with 500, which reads as a server fault. It should refuse such a request with 400, and keep serving later requests.

The test facade links a SIMPL+-style program to a controller box that has the default devices, and the handshake waits for "TX Count : 4, RX Count : 4". With equal counts, any per-output data that is wrongly sized or indexed by the input count never shows a fault. So I am adding a fifth receiver, RX5_Hall, to the box's device list. The handshake must then report "RX Count : 5", and a SingleSwitch(5, 1, 3) must produce "join fast TX1_Camera RX5_Hall size 1280 720 50" at the box. That is the same default-size join the other outputs get.

The cause is probably that the default video settings for outputs are set up against the input count, or checked against it. An output past the last input then falls outside the defaults and is joined without a size, or the switch fails. The fix belongs in the IPEX6000 arranger, where per-output settings are made. I should size and index them by the receiver count. Clamping the output number to the input range would be wrong, because it would hand RX5 another output's settings. The same test goes into the arranger-level test so the model is covered without the facade.

For the web route, a bad format value or a sync mode with no format currently ends in 500. That means the parse failure escapes as an unhandled error. I want invalid or missing parameters caught and answered as 400, while unknown routes keep returning 404. The call after the refusals must still serve rx_settings and show VideoMode "sync" for id 4. The matching arranger test changes resolution=x from 200 to 400. So a value that used to be quietly ignored is now refused too, and the stored resolution stays at 720p60.

The tests should pin down three things: the new RX count in the configuration string, the full join line for output 5 including the size, and 400 for both malformed requests, with the route still answering afterwards. Other comms fixes are going in at the same time, including treating a pending async send as accepted and handling a notice that arrives in the same read as a reply. Those have their own tests and are separate from these expectations.